The employee general-information panel does not work against the current employee record. When an employee is opened for adding or editing, the panel expects field names the record no longer has. Ethnicity, position, phone, region, insurance number, receiving method, contact address, birth province and notes therefore do not load. The department list and the gender choices are also not set up correctly. The panel should show an existing employee's data in the right boxes, with the full name split into family and given name. Saving should write the same values back, so that edits round-trip instead of losing or scrambling data.

Right now BindData fills the panel from properties that belong to an older shape of nsLaoDong: Ho, Ten, Email, Toc, MaChucDanh, MaViTri, DienThoai, MaVung, SoJALRERO, DqToQuan, DqMaCapBac, MaHinhThucNhan, MaTinhLH, MaHuyenLH, DiaChi, MaTinhKS and GhiChu. The save side, GetNsLaoDong in the companion file, is being moved to the record's real names: HoTen, CMND, QuocTich, DanToc, NoiCapCMND, Matinh_HK and the rest. So the load side has to follow it, or reading and writing disagree.

I map each box to its counterpart. Toc becomes DanToc, including the default of "1" when it is empty. MaChucDanh becomes ChucVu, DienThoai becomes SoDienThoai, MaVung becomes MavungLTT and SoJALRERO becomes MasoJALRERO. The contact address becomes Matinh_NN, Mahuyen_NN and Diachi_NN, MaTinhKS becomes Matinh_KS, and GhiChu becomes Ghichu. Email, MaViTri, DqToQuan and DqMaCapBac have no obvious counterpart on the record. I stop binding them here rather than guess a field. Whether those boxes need a real source still needs a look.

The name is the awkward part. The record holds one HoTen, but the panel has separate txtHo and txtTen. On save, the HoTen property joins the trimmed parts with a space and trims the result. On load I split on the last space. TachHo returns everything before it, and TachTen returns everything after it. A single-word name gives an empty family name and puts the whole word in the given name. A null HoTen is treated as empty, so both boxes come out blank and nothing throws. Extra inner spaces in a family name stay with the family part, so a name of "Nguyễn Văn An" round-trips unchanged.

The combos need fixing too. The department combo was bound with no members, and DisplayMember "Ten" and ValueMember "Ma" were set afterwards. The department entity's members appear to be ID and ten, so I pass "ID" and "ten" to UICombo.SetDataSource directly. BindData also set cboPhongBan.Text to MaPhongBan, which matches against the display text. It should set Value so the key selects the row. I still need to confirm that MaPhongBan holds the department ID; the initial default from ConfigObject.MaPhongBan has the same dependency. For gender I assign cboGioiTinh.ValueList from the enum list directly instead of going through UICombo.InitValueList.

GetNsLaoDong also reads controls this panel lacks today: txtNgaySinh, the household-registration province, district and commune combos, the commune-of-residence combo, and the bank province, bank and account boxes. The companion partial file creates them in a small flow panel docked at the bottom. It also wires the province and district cascades. So the constructor must call InitializeThongTinKhac right after InitializeComponent, before any binding runs. It must also call BindThongTinKhac after BindData, so those extra fields and cascades get filled from the record. The order matters because the address combos must have their lists before a value can be selected.

A test should open the detail form on a stored employee and check several things. The family and given name boxes show the split of HoTen. The department combo selects the employee's department. Ethnicity, position, phone, region, insurance number, receiving method, contact address, birth province and notes all show the stored values. Saving without edits should leave the record unchanged, including a single-word name and an empty ethnicity getting its default. A new employee should start with gender 1, ethnicity "1" and the session's department.